A pizza that is only partly made, say with sauce but no toppings, cannot be thrown in the bin the way a finished pizza can. It should be. Binning it should cost the usual 100 coins, return the sauce bottle it used, and make the pizza item available again. Without this, a player who starts a pizza by mistake is stuck with it.

The bin test currently covers the three finished pizzas, Pizza1 to Pizza3, and a few other items that it finds by their clone name. An unfinished pizza carries its own tag: the scene builds the pizza base as "Piz". So the tag tells it apart, but the bin probably has no way to recognise it. The test scene's pizza base now carries "Piz" until sauce and toppings make it one of the PizzaN tags, and the pizza tag tests expect "Piz" for incomplete pizzas. The bin test needs a case for that state. I will add a "Piz" row built with Kit.Pizza("KetchupBottle") alone. The existing Assert.Equal(kind, item.tag) then checks that the tag really is "Piz". The given value "KetchupBottle(Clone)" checks that the bottle is absent before the drag and comes back after it.

For the Item5 button check, the simplest choice is to widen the condition from StartsWith("Pizza") to StartsWith("Piz"). "Piz" is a prefix of every PizzaN tag, so one test covers finished and unfinished pizzas alike, and I avoid adding a second branch. The -100 coin assertion stays as it is for this case. The bin's own game code probably has to accept the "Piz" tag as well, and that still needs a look.